The start-rules tests, like other test files, carry codes such as J05, J06 and J68 in their method names and in the class summary. Nobody reading or running the tests can tell what those codes mean, and they clutter test-runner output. The tests should be named and described only by the behaviour they check, with no such tags.

Three tests in StartRulesTests have method names that start with a tag: J05 for the check that a saved level above its XP is brought back at start, J06 for the one-shot puffpuff top-up, and J68 for localized text. The class summary lists the same three codes. The rest of each name already describes the behaviour, so the prefixes only add an unexplained code. The fix is to drop each J-prefix and its underscore and to reword the summary so it names the three behaviours without codes. The test bodies, the Amount helper and the assertions stay untouched. I do not rename the tests more broadly, because the existing descriptive parts already read well and should keep their wording.

Other test files use the same codes in comments above tests (J01, J07, J09, J11 and others). Those comments need the same clean-up so no stray codes remain. Where a comment names a type, such as TipsData, I keep that name. These are xunit [Fact] methods found by reflection, so a rename breaks no callers. Still, anything that filters tests by the old names, such as a CI filter or a notes file, probably needs a look. No new test is needed. The existing facts should still be discovered and pass under their new names.